Enemy_E's forward movement is meant to stay inside x -29 to 29 and z -6 to 26, but an enemy near an edge can step just past it. Once outside, it never moves forward again, even after turning to face back in. An enemy that comes down outside the x range is frozen the same way. Enemies should stop at the edge and move back in after a turn.

Right now Enemy_E checks whether its current position is inside the box and only then subtracts forward * moveSpeed * Time.deltaTime. Because the check runs before the step, an enemy at about 28.9 can land past 29. From then on the condition fails on every frame, so turning around does not help and the enemy is stuck. An enemy that descends outside the x range never passes the check at all. My fix is to compute the next position first and allow the move only if that position is valid. For x, I also allow a step whose next x is outside the range as long as it moves toward the range, so an outside enemy can walk back in. For z, I keep the plain next-position bounds, since the stuck case here is about x.

The test pins RotateAngleMin and RotateAngleMax to 180 so that turns reverse the enemy cleanly. It spawns one enemy at x 28.9 and a second at -29.5 facing inward, then ticks for 30 simulated seconds. It should check three things: the first enemy's max x stays within 28.9 to 29, it later gets below 28, and the outside enemy ends up above -29.